The dozer dollar test for the locked second board opens the pay-to-unlock dialog by calling the board UI's static helper directly, and it reaches the unlocked board through the puzzle manager's switch method. Neither is how a player gets there. A player clicks the main board's button for the HorseFrenzy board, and the test scene has no such button. The test should go through that button both times: first to get the pay-to-unlock dialog while the board is locked, then to open the board once it is unlocked. The click path itself is then covered.

Right now the refusal check opens the unlock dialog through PuzzleBoardUI.open_dozer_dollar_locked_board_dialog with a resource the test loads itself. Later, after the paid unlock, it calls PuzzleManager.instance.switch_to_board("HorseFrenzy") to make the board current. Both skip the main board's sub-board button. A broken button, or a wrong locked/unlocked branch behind it, would go unnoticed.

The scene builder has to provide that button, so it changes alongside the test. Every board UI gets empty sub-board identifier and resource id arrays. The main board's PuzzleUI gets the second board's identifier and ResourceId.UIPuzzleHorseFrenzy, and I register the unlock dialog under that resource id so the board UI loads it. I then add a child called HorseFrenzyButton on the NGUI layer with a BoxCollider, a UILabel showing the board name, and an OnClickUseCallbackRegistry that calls sub_puzzle_clicked with parameter 0 on the main board UI.

In the test, the first "click HorseFrenzyButton" replaces the direct dialog call. The assertions about the insufficient-dollars message, the unchanged balance of 5 and the board staying locked stay as they are. After the unlock, a second click plus a short wait replaces switch_to_board. I assert that board("CoinDozer") is no longer active, which proves the click opened the board instead of popping the dialog again. I keep the direct open_dozer_dollar_unlocked_board_dialog call for the spawn-piece payment, because only navigation is in scope. I still need to check that the registered resource name is really what the board UI loads for the locked case.